In the settings panel, a hotkey box swallows every key press. With focus in it, Tab cannot move focus on and Esc does not reach the window. Plain keys pressed without Ctrl, Alt, Shift or Win should be ignored as hotkeys and behave normally.

Today OnHotkeyBoxKeyDown sets e.Handled to true before looking at anything. It then takes the real key from SystemKey when WPF reports Key.System, passes an early-return check, and only then reads Keyboard.Modifiers. After that it describes the combination, calls _host.Hotkeys.TryApply and writes the result into StatusText. Because the handled flag is set first, Tab and Esc never leave the box, whatever the check later decides.

I could exempt Tab and Esc by name. A simpler and broader rule is that a press with no modifier at all is not something to capture. So I read Keyboard.Modifiers at the top and return before setting the handled flag when it is ModifierKeys.None. The later code then reuses that same value instead of reading it a second time. Presses that include Ctrl, Alt, Shift or Win follow the same path as before.

A test should check two things. Tab and Esc with no modifiers leave e.Handled false and do not call TryApply. A combination such as Ctrl plus a letter is still applied and reported in the status text.